Across the formatting classes, the check that asks whether a property key is explicitly present on a format is called `c_VFX`. The name gives no hint of its meaning. Code that decides whether an inherited or default value should count is hard to read and review. Examples are font registration in the DOCX reader, toggle-property resolution, paragraph format copying, border drawing and bidi detection in the writer. The goal is for every call site to read plainly as an "is this key set" test, with no change in behaviour.

Today the DOCX reader calls `c_VFX(key)` on a `CharacterFormat` in several places. `RegisterUsedFont` uses it to decide whether key 68 holds a font name. It also uses it to decide whether keys 4, 5, 7 and 6 should add Bold, Italic, Underline or Strikeout. The toggle logic uses it on the character style's format and on the base format (`c_UEY`) before reading `c_R6W(propertyKey)`. The comment in `RegisterUsedFont` spells out the intent: a flag counts only when its key is present, so a default false never adds a style bit. The method name hides that meaning. Each reader has to work it out again, which is how a "present" check gets mistaken for a "true" check.

I'm renaming the member to `IsSet` rather than adding a wrapper beside it. A wrapper would leave two names for the same test, and the old opaque one would keep spreading. It has to be a true rename, with the same signature and semantics. Calls pass both plain integers and `ParagraphFormatProperty` values, so whatever overloads exist must carry over. The `ParagraphFormat` and `ListFormat` callers go through the same member, so the rename covers every call site in the project: paragraph copying, border-side checks on keys 57–64, text colour precedence, list format lookup and the writer's bidi walk. Anything missed will fail to compile, which makes the sweep easy to check.

Nothing about evaluation order or which key is tested should change. The short-circuit `IsSet(k) && value` forms stay exactly as they are. Existing tests should pass unchanged. Useful checks are that a run with Bold unset registers a regular font style, and that an explicit Bold=false also stays regular. Toggle resolution should still yield 128 when the value matches the inherited one and 129 when it differs.